The WPF launcher code is hard to read because of redundant explicit casts. Event handler lambdas are wrapped in delegate-type casts such as DispatcherUnhandledExceptionEventHandler and RoutedEventHandler. Arguments are cast to types they already have, such as DependencyObject, and arrays are cast to IEnumerable. The code should read as ordinary C# with no change in behaviour, so later work on crash handling and the keybinds window is easier to review.

In the App constructor, both crash hooks assign lambdas that are wrapped in explicit delegate casts. DispatcherUnhandledException gets one, and AppDomain.CurrentDomain.UnhandledException gets another. KeybindsWindow has the same pattern. Its Loaded handler is cast to RoutedEventHandler and passes this as a DependencyObject to Services.Localizer.Apply. KeyRows.ItemsSource is set to a KeybindRow array that is first cast to IEnumerable. None of these casts is needed. The compiler infers the delegate type from the event, the window is already a DependencyObject, and an array converts implicitly to IEnumerable.

I'm removing only the casts and leaving the handler bodies alone. The dispatcher handler still reports the crash, sets Handled, and calls Shutdown(1). The AppDomain handler still passes ExceptionObject as Exception, which can be null. With the casts gone, the System.Collections and System.Windows.Threading usings are probably unused, so I'll drop them. I still need to check that nothing else in the file relies on them. One edge case is the Localizer.Apply call. If it has overloads, removing the DependencyObject cast could change which one is chosen, so I need to confirm only one signature matches. Since behaviour should not change, a smoke test is enough. It should check that an unhandled dispatcher exception still ends with exit code 1, that the window still localizes on Loaded, and that all 21 keybind rows still show in order.